The clustered topology code is cluttered with casts that do nothing. Exceptions are cast to Exception before being passed to GeneralFailureException. Cloned entries, DateTime values and versions are cast to object before going into an object array. The same noise shows up in related topology, statistics and provider-serialization code. It makes the code harder to read and review. I want these redundant conversions gone, with behaviour left exactly as it is.

In this file there are two retry loops that rethrow as GeneralFailureException(e.Message, (Exception)e). The catch variable is already an exception type, so the cast adds nothing. In the lock/get response path, valuePair is an object array. Writing (object)value.Clone(), (object)value.CloneWithoutValue(), (object)DateTime.SpecifyKind(...) and (object)version only spells out a conversion the compiler applies anyway. For the DateTime and version slots, boxing happens either way. I'll remove those casts. I considered restructuring these blocks or the response-building code. That would widen the review for no gain, so I'm only removing the casts.

The edge cases are about overload resolution and value types. Dropping (Exception) must not make the call pick a different GeneralFailureException constructor. That probably holds, but the available overloads still need a look. Boxing version into object with or without the cast stores the same value, so the receiver sees the same type. The sibling files get the same cleanup. In those, a literal 2 standing in for (byte)2 and the short-typed counter IDs depend on parameter and return types, so each still needs confirming. No behaviour should change. A test around the lock/get response path should confirm the payload array still holds the clone, lockId, a UTC DateTime and the version in the same slots. The retry path should still wrap the original exception as the inner exception.